The in-game terminal commands and the explorer's scene messages have no tests. If a cheat command changes its reply text, its argument handling, or its gating behind cheat mode, nothing catches it. A scene-change message could also stop surviving its trip through JSON without anyone noticing. Tests should pin down what each command answers and how these messages serialize, so that regressions show up.

The tool tests exercise the server but not the terminal's command replies or the explorer's JSON commands. I want one test that drives the terminal through the Terminal helper after starting level1-1. It should cover these cases: the echo for /cheat on; the default safezone reply of 100%; a value of 90 read as a percentage; 0.5 kept as a fraction, so it also reports 50%; the usage messages for bad safezone and framerate arguments; grabbing a card that doesn't exist; and /safezone reported as an unknown command once cheats are off. I'll assert with EndsWith wherever a prefix might vary, and exact equality only for the cheat echo. All of these expectations should match what the command code says today, and I still need to check that against it.

The second test builds a CommandSendSceneChange whose name contains a newline and quotes. It converts the command to JSON, parses it back, and compares all four fields at once. It also asserts that the JSON holds no raw newline, so the string must be escaped. For CommandSendSceneHierarchy, "{}" should give an empty GameObjects list, and empty text should leave the list null. That edge deserves pinning because callers probably treat the two cases differently. I'm adding this to the existing test class that derives from Fresh.